The "exists by id" checks on the proto config tables answer true for any id once a row with id -1000 is present. Callers cannot tell a real row from the default row. These checks should report true only when a row with the asked-for id is actually there.

The exists method here first looks up a row whose id equals idTmp. When that finds nothing, it falls back to the row with id -1000, the same fallback the getters use to hand back a default. It then returns true whenever anything was found. The fallback is right for a getter that wants a default value. It is wrong for an existence check: any unknown id reads as present whenever a -1000 row is loaded.

I keep the fallback lookup as it is, so the structure still matches the sibling helpers. I only tighten the return so it is true when the found row's id equals idTmp. Removing the fallback would also work, but making the same one-line change in every table's helper keeps them consistent. I also rewrite the comments that described the old behaviour. A test should pin down four cases: a missing id returns false even when a -1000 row exists; a present id returns true; asking for -1000 itself returns true when that row exists; and with no matching row and no -1000 row, the result is false.